When a newer version has been found, the main window's status bar shows an update indicator such as "Update 2.0.0 available". Clicking it should take the user to the Updates part of Settings. Nothing in the UI tests checks this today. A regression could hide the indicator or break the click without anyone noticing, and that is the main way users learn an update is ready. I want a headless UI test that covers this path end to end: the indicator is visible with the right text, and clicking it opens the Settings page.

The update view tests have one headless test that builds a real workspace. It resolves `UserDataPaths` under a temp root, creates a `WorkspaceManager`, creates a workspace folder for the year 2025/2026, disposes the returned store, and then loads a `WorkspaceViewModel`. It then checks that installing an update suspends the store and resumes it when the update cannot start. The new test needs the same ready workspace, because the shell `MainWindowViewModel` takes the workspace view model as a constructor argument.

Copying those setup lines into a second test would duplicate a fair amount of code. I'd rather move them into a private helper in the test class. The catch is ownership. The existing test uses `using var manager`, but a helper cannot scope the manager to the test body. So I'll keep it in a nullable `_manager` field and dispose it in `Dispose` before deleting the temp directory. The order matters: the manager probably holds file handles under `_root`, and `Directory.Delete` could fail while they are still open. The workspace itself stays with the caller, so each test keeps its `using var workspace`.

For the new test I'll build the real `MainWindow` with the shell as its `DataContext` and show it. The coordinator gets a `ScriptedUpdater` whose `Found` is 2.0.0, plus the shutdown fake `UpdateTests.FakeShutdown`. After awaiting `CheckForUpdateAsync`, I need `Dispatcher.UIThread.RunJobs()` so that state changes and bindings posted to the UI thread have settled before I assert. Then I check two things: `window.UpdateIndicator.IsEffectivelyVisible`, and `shell.Updates.UpdateIndicatorText` equal to "Update 2.0.0 available". Checking visibility on the control itself, rather than only the view model, is what catches a broken binding in XAML. This assumes the indicator is named `UpdateIndicator` in the window, which I need to confirm in the view.

To click it, I'll raise `Button.ClickEvent` as a `RoutedEventArgs` on the indicator. Headless tests have no pointer, so this is the straightforward way to trigger the handler or command. After that, `UpdateLayout` lets any page switch apply. Then I assert that `shell.CurrentPage` is a `SettingsPageViewModel`.

I also want to assert that `PendingSection` is null. I read that as: the request to jump to the updates section has already been consumed. The settings view probably takes the pending section when it attaches and clears it after scrolling or selecting. If it were still set, the view never acted on it. I should confirm that this is how `PendingSection` behaves before relying on it. Finally I'll close the window so the shared headless dispatcher is not left holding an open window.

One edge case is the order of disposal when tests run together. The window closes inside the test, the workspace and coordinator are disposed by `using` at the end of the test, and the manager is disposed by the fixture. That keeps the existing store-suspension test unchanged in behaviour. The only difference for that test is who disposes the manager. No production code changes here; this only pins down behaviour that is already wired up.